The code in this results-view control is hard to read. Local variables have one-letter names like d, r, l, s and f, and the same letter means different things in different methods. Sometimes r is a DataRow and sometimes a DataResultDetail. One buffer uses snake_case while the rest of the code uses camelCase. A generic list is written with its full namespace inline, and aliases at the top of the file add noise. I want clear, consistent names and tidy imports, with behaviour exactly as it is now, so future changes are less error-prone.

This control fills a DataTable from data.DataResult.DataDetail in reflectData and reflectDifferenceData. It shows the selected result's three images. It can also pad a bitmap onto a larger transparent canvas, delete one result with its files and its line in the result text file, or delete every result file. The logic works. The problem is readability. In reflectData, d is the table, r is a DataRow and l is a DataResultDetail. In the selection handler and the single-delete handler, r is a DataResultDetail. In the single-delete handler, l becomes a List<string> of file lines. In the bulk delete, s is the settings and f is each file path. Anyone reading across methods has to re-learn each letter, and r meaning two different types is the easiest way to misread the code.

I want one name per concept, used everywhere. That means table for the DataTable, row for a DataRow, detail for a DataResultDetail and lines for the file contents. It also means setting for the DataSetting, so it matches the type and the call to data.getSetting(), and filePath for each entry returned by Directory.GetFiles. The padded bitmap, new_bitmap, is the only snake_case local. I will rename it expansionBitmap so it says why it exists and follows the casing used everywhere else. The Graphics local g is idiomatic inside its short using block, so I will leave it. Inside the single-delete handler idx already reads clearly, and the selection handler already uses selectIndex, so I will leave both as they are.

The line list in the single-delete handler is declared with var and a fully qualified System.Collections.Generic.List<string>. I would rather import System.Collections.Generic and declare it as List<string> explicitly, since that matches the explicit typing in the rest of the file. The header also has three aliases: Path for System.IO.Path, DColor and DPoint. With using System.IO present, Path already resolves to System.IO.Path, unless another imported namespace also has a Path type, which I need to check against the usings at the very top. I still need to confirm that DColor and DPoint are not used anywhere in the file before dropping them. If either is used, those uses become plain Color or Point, which are unambiguous under System.Drawing. I am not worried that importing System.Collections.Generic will clash with System.Data or System.Windows.Forms types here, but the build will confirm that.

I considered extracting the row-filling code shared by reflectData and reflectDifferenceData into a helper. That is a structural change rather than a naming one, and I want this pass to stay purely mechanical so it is easy to review. The duplication stays, just with readable names.

The edge cases are about keeping semantics exactly the same. The column indices 0 through 5 and the editComma calls must stay unchanged. The early return when table.Rows.Count >= DataDetail.Count must keep its >= comparison. The single-delete handler must still remove line idx + 1 only when lines.Count > idx + 1, because the header sits on line 0. The bulk delete must keep its search patterns, FileResultName + ".txt" for the result file and the image and composition prefixes + "*.bmp", and must keep checking each folder's existence first. Renaming the foreach variable to filePath in the bulk delete is safe only if no outer local of that name exists in that method. The single-delete handler has its own filePath, but that is a separate method.

No other file needs to change, because every renamed identifier is a local. Tests should pin down behaviour rather than names. reflectData should still yield one row per detail with the same six column values. reflectDifferenceData should append only the missing tail. Deleting selection index 2 should remove the fourth line of the result file and nothing else. The bulk delete should remove only files matching the configured name patterns.